Every user of the ICEX commodity trade page works on one DataSet that lives for the whole application. When two people use the page at once, they see and overwrite each other's trade data. Each user's trades should stay separate from everyone else's.

Right now the page class management_TradeICEXCOMM holds its trades in a private static DataSet named ds. It is created once and shared by every request and every user of the application. Whatever one user loads into ds is what the next user sees and edits, which explains the crossed-over data. I can't simply make the field non-static. The page object is rebuilt on each postback, and the paging fields around it (pageindex, pagecount, pageSize) probably depend on ds lasting between requests.

I'll turn ds into a property backed by Session under its own key. If the key is missing, the property creates an empty DataSet first, so existing callers keep reading ds without null checks. Code elsewhere in the file that assigns to ds still needs checking, because a getter-only property will reject those assignments. They can be changed to fill the session instance, or I can add a setter. A test should open two sessions and confirm that trades loaded in one don't show up in the other.